Card reading and writing misbehaves in a few ways. A value that fills a whole 16-byte block does not come back intact through Write then Read. On device type 5, a failed password check can leave the reader unusable, so a following read with the correct key also fails. On device type 6, a sector that still has the fixed default key is not opened by the first try, so the outcome depends on whatever CardPassword is sent. Full-block values should round-trip, failed attempts should not affect later ones, and default-key sectors should open regardless of CardPassword.

In the YLE280 reader, ReadBlock reads into a 30-byte buffer and passes it to UB_Hex2Str, which turns 30 bytes into 60 hex characters. The output buffer `hex` is only 30 bytes, so a long value cannot survive, and a block filled all the way to 16 bytes is where this breaks. WriteBlock's comment says the reader takes the buffer as text up to its NUL. But the device takes a whole 16-byte block, so a shorter value needs padding with NULs up to 16, and a full value should fill the block. I am sizing `hex` to 60 and changing the write path to match. The password conversion also passes the whole CardPassword to UB_Str2Hex for a six-byte key. I am cutting it to its first 12 characters and ending it with a NUL.

The finally blocks in YLE280 call YLE280_Close only when YLE280_HaltCard returns 0. After a failed authentication, halting probably does not return 0, so the device is never closed and the next request finds it still open. Halting and closing should both run every time, on success and on exceptions. I prefer that to retrying the halt, because the next call opens the device again anyway.

In the MHIC reader, the fixed key is tried first with rf_authentication mode 0x01, while the CardPassword retry, after a fresh rf_card, uses 0x00. Its own comment points out that mismatch. A sector on the default key therefore probably fails the first attempt and depends on the fallback. Using 0x00 for the first attempt too lets the fixed key work as intended, and the comment about the differing mode goes away. The comment above the fallback says CardPassword must have at least 12 ASCII characters. A test sending "000000000000" stays within that.

The tests should pin down three things. A 16-character cardStr1, "a whole block 16", must round-trip next to the shorter strings for each device type already in the theory. A sector that still has the default key (I use sector 9 on device 6) must read with code 0 even with an arbitrary CardPassword. The locked-sector theory gains the operation type as a parameter, with a Write case on device 5 that expects "IC卡密码校验错误!异常状态：1". After every case, reading LockedSector with LockedKey must return code 0, so a failed attempt cannot affect the next one.